The tournament display page cannot be used as it stands. It cannot be opened for a specific tournament, so the favourite toolbar item and data loading have no tournament id. The body sits in a grid row of zero height, so nothing shows. The header views are never placed on the page, and the fixtures, details and stats sections are built but never attached, so the tabs lead nowhere. The page should open for a given tournament, with an optional shared item and an optional known favourite state. It should show its header, the four tabs and their content.

Right now TournamentDisplay has a parameterless constructor. It builds a lot of views, but TournamentId is never assigned before FavoriteToolBarItem is created with it and before favoriteToolBarItem.LoadData is called. Many of the views it builds are never connected to anything. pickerTeam is built but not put into slTeamFilterView. The fixtures controls end up only in FilterAndFixturesList and AllFixtureListViewScrollView, which are never placed, and AllFixtureViewContentView has no content. The detail grids and the player stats list are never assembled. The sign-up buttons are never put into TournamentFooter. MainContentStackLayout never receives any of these sections. On top of that, the root grid's first row is an absolute height of 0, so even the tab view and favourite view would be invisible. MyHeader and the HeaderWithLableView are created but the page content is just the grid, so neither header appears.

The page needs to be constructible the same way the sibling pages are getting to be. PlayerLeagueDisplay, LeaderboardSingleRowResult and LeaderboardMultiTargetResult now take their ids plus an optional isFav. I'll give this page a tournamentId, an optional SharedActivityListItem and a nullable isFav. TournamentId and SharedItem get set first, so everything later in the constructor sees them. For the favourite view I'll follow the same pattern: a null isFav hides FavoriteSubView, otherwise IsFav is set, and then the image gets refreshed. The loading view also needs creating here, as the other pages do, since it is probably used by the load path.

For layout I'll build the page the way the other pages do. The header, label header and grid go into PageContent, then UpdateContent is called, instead of assigning Content directly. The body row becomes star-sized and the body goes inside a ScrollView. The league button event moves from MyHeader.LeagueClicked to HeaderView.LeagueButtonClicked, since the label header is where that button lives now. The fixtures section gets a header row holding the description label, the filter label and the filter image. After it come the filter panel, the list scroll view and a calendar scroll view that starts hidden. The fixtures description label therefore leaves the top-level stack. The four detail rows share the same column setup, so one local helper fills each grid rather than four copies of the column code. Browser, htmlSource and ListState get initialised here so later handlers don't hit nulls.

The tab view currently gets the TournamentList data and no selection handler, so switching tabs does nothing. I'll switch to the TabView(true, false, true) form used by PlayerLeagueDisplay, bind named tabs and subscribe TabSection_SelectedIndexChanged. The names must match exactly what that handler compares against, which I still need to check. I also need to confirm lsttabbinding is initialised in this class before it is added to. The sign-up buttons start hidden so they only appear once the loaded data says the user may sign up.

In the stats rendering, the PlayerShortName and GetHSLForInitials calls move to explicit MethodExtensions static calls. The InitialsBackgroundColor assignment gets an explicit Color cast, since the property is probably not typed as Color. I still need to check that the cast holds when no colour was computed.

Callers that construct TournamentDisplay with no arguments must now pass an id, so every navigation site needs updating. A test should construct the page with an id and check that the favourite toolbar item receives it. It should check that a null isFav hides the favourite view and a value sets it. It should also check that selecting each of the four tabs shows the matching section, and that the sign-up buttons start hidden.